Some event subscriptions in the page and the query editor still wrap handlers in explicit delegate constructors, such as QueryTaskListener.QueryTaskSuccessed and TaskListener.TaskContainer. The code around them already uses plain method-group syntax. The wiring should read the same everywhere, with no change in behaviour.

In the page constructor, the categoryListener handlers are attached with plain method groups. QueryListener and QueryListListener still spell out new QueryTaskListener.QueryTaskSuccessed(...) and new TaskListener.TaskContainer(...). The query editor has the same mix: RequestListener_OnQueryTaskSuccess and the error handlers use method groups, while RequestTaskStart and RequestFinished go through a fully qualified CarabiServerAPI.SystemTasks.TaskListener.TaskContainer. The compiler produces the same delegate either way, so this is noise, not a bug. It also ties the call sites to the delegate type names, which makes them wordier to read and to keep up if those names ever move.

I switch every remaining subscription in both places to method-group form. The subscriptions stay in the same order, and no handler changes. The implicit conversion only compiles if each handler's signature matches its event's delegate. The explicit form needed that already, so a clean build is the check. No test needs to change. A quick smoke run should confirm that query start, finish and success still reach their handlers in both screens.